The horizontal line drawing cannot be built or created right now. Its file imports things that are not namespaces and calls theme colour lookup and decimal formatting as if they were instance or extension methods. It also has no constructors, so it cannot be created the way the other chart drawings are: from the drawing tool with a chart, restored from a saved drawing with a theme, or by object name with a font. The horizontal line should work like the text, retracement and fan line drawings: take its colour from the chart theme, or from the given theme, and label its price at the series' decimal precision.

At the moment the file imports jaldaNia.DecimalHelper and zalviVo.Themes.FXChartStyle with plain using directives, as if they were namespaces. It also imports zalviVo.ChartDistribution and zalviVo.DrawInfo, which this class probably does not need. In PrepareData the colour comes from Chart.Theme.ColorForKey("FgColor") or theme.ColorForKey("FgColor"). The price label is built with Convert.ToDecimal(...).ToStringFormat(...). Both lookups are static helpers on FXChartStyle and DecimalHelper, so I'll call them as static helpers: FXChartStyle.ColorForKey(theme, key) and ToStringFormat(value, decimals, mode). I'll also switch the imports to using static and add zalviVo.Themes. That matches what the text drawing file does now, and I'd rather follow it than add extension wrappers only for this one class.

The bigger gap is construction. The class has a private PrepareData and a theme field, but nothing ever calls the one or assigns the other. I'll add the same three constructors the retracement and fan line drawings get. The first takes a drawing tool and a chart. The second is the restore path, taking an identifier, a drawing tool and a StyleTheme; it stores the theme and, as its doc comment says, gets a new identifier rather than reusing the saved one. The third takes an object name, a drawing tool, a chart and a font, and it passes the object name to the base constructor. Order matters in each one. Chart, or theme, has to be assigned before PrepareData runs, because PrepareData picks its colour based on whether Chart is null. The font is applied after PrepareData.

One edge case still needs a look. Unlike the text and fan line drawings, this class has no default for theme. If someone passes a null chart to the chart-based constructors, or a null theme to the restore constructor, PrepareData hands a null theme to ColorForKey. I need to check what ColorForKey does with a null theme.

Tests should build the drawing through each overload. They should check that the text colour equals the FgColor of the chart's theme when there is a chart, and of the passed theme on the restore path. They should check that the object-name overload keeps its font. They should also check that the price label uses the series' decimal count with half-up rounding.